When a consultation record is refreshed in the remote diagnosis view model, the displayed state description goes stale. The queuing number and status text don't reflect the new record, and the view model still holds the old record object. Refreshing should keep everything consistent.

Right now `Update(ConsultationRecord)` copies individual fields such as `ConsultationRecordId`, `PatientID`, `PatientName`, `PrimaryHospitalName` and `State` from the incoming record. It never reassigns the `ConsultationRecord` property itself, and it never recomputes `StateDescription`. So after an update, anything reading `ConsultationRecord` (for example its `QueuingNumber`) still sees the old object. The state text also stays whatever it was built from before, even though `State` has changed.

I'll store the new record first, so every later read goes through the current instance. After `State` is set, I'll rebuild `StateDescription` with `GetStateDescription(State.ToString(), ConsultationRecord.QueuingNumber)`. That is probably the same helper the initial construction uses, which keeps the wording identical. Recomputing inside `Update` keeps the logic in one place, rather than making every caller remember to refresh the description. A test should update a view model with a record whose state and queuing number differ, then check that both `ConsultationRecord` and `StateDescription` reflect the new values.